The configuration root controller no longer builds against the updated Prism and service-locator packages. The old Microsoft.Practices service-location and Prism region namespaces are gone, and the module lifecycle checks rely on status values the toolkit's module status no longer seems to offer. As a result, the plant editing and control unit configuration modules cannot be started on activation or stopped on teardown. The controller needs to compile against the new libraries, still start both modules once and shut them down cleanly, and still open the plant edition screen first.

Today the controller imports Microsoft.Practices.ServiceLocation and registers the viewport under the fully qualified Microsoft.Practices.Prism.Regions.IRegionManager. On activation it looks up the plant edition and control unit configuration modules in the catalog and runs each one only if its status is NotStarted. On teardown it stops each one whose status is not Stopped. Finally it resolves the ConfigurationViewModel from the work item and navigates to the plant edition view model.

The packages have moved. Service location now lives under the CommonServiceLocator namespace, and Prism regions live under Prism.Regions. I can see the same region import switch in a neighbouring file, so this is a project-wide migration and not a local quirk. I will swap the using directive and the two qualified IRegionManager references. The cast of the viewport stays as it is: it still throws if the viewport does not implement the interface, and the registration is still skipped when the shell is not an IShellService.

The module status checks are the delicate part. The start guard becomes "status equals Uninitialized", which keeps the intent of running a module only once and leaving missing or already-running modules alone. The stop guard becomes "status is not Uninitialized", so any module that has got past that state gets a Stop call. This differs from the old "not Stopped" test. A module that is already stopped will now probably be stopped again, so I need to check whether moduleManager.Stop tolerates that before relying on it. The comment above the start block still says NotStarted. It will be out of date, and I should correct its wording.

The view model lookup changes as well. Constants is probably ambiguous or no longer resolves here after the namespace changes. I will qualify the navigation target as Resources.Constants.BuilderViewModel_PlantEditionViewModel. For the instance key I will pass the literal "ConfigurationViewModel". That only works if the view model is registered under exactly that name, so the registration site still needs a look. A qualified constant would be the less fragile choice if it still exists. The order stays the same: modules are started first and navigation comes last.

A test should pin down the following. Activation runs each module exactly once when it is Uninitialized and skips it when it is absent from the catalog or already in another state. Teardown calls Stop for a module in any non-Uninitialized state and not for one that was never initialized. The region manager is registered when the shell is an IShellService. Navigation targets the plant edition view model after both modules have been started. Other files that still reference the old Microsoft.Practices Prism or ServiceLocation namespaces also need the same update so the solution builds.